The start-screen link that downloads the Excel template has no test. Users rely on it to get a fresh numbered copy of the template in the Data folder, and to see a clear message when the template is missing. Both behaviours should be covered so they don't silently break.

StartTests only checks that opening the form creates the Data folder; nothing exercises Program.LinkLabel1. Now that a shared ClickLink helper exists (invoking OnLinkClicked through reflection and collecting the modal messages), I can drive the link the way a user would. The link probably copies gExcelTemplate into gAppDataPath and then asks the system to open it. On a machine with no desktop opener, that last step throws a Win32Exception wrapped in a TargetInvocationException. I'll catch only that case and let anything else fail.

To find the copy, I'll take a snapshot of the folder before the click and then require exactly one new file. It should be named with digits and an .xlsx extension, and its bytes should equal the template's. For the missing-template path, I'll point gExcelTemplate at a nonexistent name and expect the single message "Excel File Template not found". The global is restored in a Finally block so later tests aren't affected.